The menu control crashes when rendering a menu entry whose child items list is null. The code that draws the dropdown arrow already tolerates a null child list, but building the fourth-level nested list does not, whether or not the entry is the active sub-item. One menu item without children should not break the whole page's navigation. I want a null child list to behave exactly like an empty one wherever the fourth-level list is built, in every menu section, while menus that do have children render as they do today.

When a menu item matches, the control builds a nested list from `jump_menu[0].child_menu_items`. There are two paths. If `SubActive` equals the item's `display_name_headline` and `loop` is false, it highlights children against `FourthActive`. Otherwise it renders every child with an empty class. Both paths iterate the collection with a plain foreach. If `child_menu_items` is null, that throws a NullReferenceException. The existing comment says so, and says that only the arrow logic above checks for null. The same pair of loops appears in three places in this file, so there are six loops to fix.

The cause is simply that these loops assume a non-null collection. The data behind `MenuItems` probably leaves the property null when an item has no children, instead of setting an empty list. The arrow code already copes with that, so null is a normal state here, not a corrupt one.

I could wrap each branch in a null check and skip it. But then the opening "<ul>" or "<ul style='padding-bottom: 15px;'>" string and whatever is appended after the loop would need extra handling, which adds branching in six places. I could also normalise the property where the items are loaded. That touches code outside this file and might affect other consumers, so I'd want to look there first before relying on it. Coalescing the collection to `Enumerable.Empty<MenuItems>()` right at each foreach is the smallest change. It keeps the surrounding string building identical, so a null child list now produces the same markup an empty list would, probably an empty nested list. For non-null lists nothing changes. I'll also rewrite the comment so it states the new behaviour instead of warning about the throw.

`Enumerable.Empty` needs System.Linq in scope. I still need to confirm the file already imports it, since nothing else in the file should have to change. This fix covers only a null `child_menu_items`. It does not cover `jump_menu` being empty, or `jump_menu[0]` itself being null. It also does not touch the `ToLowerInvariant` calls on a child's `display_name_headline` inside the active branch. Those remain as they are.

Tests should render a menu where the matching item has null `child_menu_items`, once with `SubActive` set to that item's headline and once without, in each of the three sections. Each render should complete without an exception. Separately, rendering with populated children should produce exactly the same output as before, including the `FourthActive` highlighting, so the coalescing is shown to have no effect when data is present.